Tapping a mission on the challenge banner opens the mission preview screen, but the preview never loads the mission: the title and details stay empty. It only works when the preview is opened from a mission list row. Opening from the banner should show the mission the same way.

When a list row opens the preview, `missionId` in `MissionDetailActions` is probably set by the row before `OnShow` runs. The banner path does not set it. It only puts the id into `MenuManager.Instance.MissionId`. So `OnShow` subscribes to the `ValtelorAPI` mission events and fetches with a `missionId` of 0, and nothing useful comes back. The fix is to fall back to `MenuManager.Instance.MissionId` in `OnShow` only when `missionId` is still 0, so the list-row path keeps its own explicit id. `OnHide` then has to clear `missionId` to 0. Otherwise a stale id from an earlier row would win over a later banner tap. I could instead make the banner set the field directly, but reading the menu manager keeps the banner unaware of this component.

A test should log in from the profile screen, which makes the main menu and its slot go away and come back. It should then wait for the slot to cycle to the mission, tap the banner, check `MenuManager.Instance.MissionId`, and wait until the preview's `title.text` reads the mission name. It must not only check that `MissionPreviewMenu` exists. For that flow the slot needs to resume cycling when its screen is re-enabled, so that goes in alongside this.